In the tariff builder, editing a holiday misbehaves in two ways. When a holiday is loaded, its date can shift by a day near midnight, depending on the user's time zone. Saving a holiday on 29 February throws an exception. Holidays should load showing exactly the stored date, and a 29 February holiday should save without crashing while keeping its month and day.

Right now the constructor parses Holiday.StartDateTime with DateTime.Parse and then calls ToUniversalTime. For an unspecified or local string, that converts from local time to UTC, so a stored midnight date can land on the previous or next day. I want the stored calendar date untouched. Parsing with DateTimeStyles.RoundtripKind keeps the kind that the string states and does no conversion. Passing null as the provider still means the current culture. Simply dropping ToUniversalTime would also avoid the shift. RoundtripKind additionally keeps the Kind that the string states rather than treating it as local. I should still check what format CalendarResult.DateTimeToString writes, because a string with an offset or Z suffix is handled differently from a plain date.

GetHoliday always builds new DateTime(2018, month, day), and 2018 has no 29 February, so that combination throws. Only month and day matter, so for 29 February I'll use HolidayDate's own year, which has to be a leap year for that date to exist. Every other date keeps 2018. Tests should cover three things: a stored midnight date that round-trips to the same day, a 29 February holiday that saves with its leap year, and an ordinary date that is still normalised to 2018.